When a new account is created with a limit that is not a whole number, such as "2.5", the form should refuse it the same way it refuses an empty limit. The limit field should be highlighted and no account row should be saved. Today only an empty limit is caught, so a fractional limit gets past validation.

The account page's validate() only checks that txtLimit.Text is non-empty. The save path then calls Convert.ToInt32 on it, and a comment there already says this throws for anything that is not a whole number. So "2.5" passes validation and fails during the save instead of producing the coral highlight. I'll make validate() use int.TryParse on the limit. That makes "not a whole number" the rule, and since an empty string also fails to parse, the empty case is covered too. The save-time comment about throwing can then go, and the summary for validate() needs rewording.

For the test, I'll extend the existing theory instead of writing a new one. I add a "fractional limit" case that posts "2.5", expects txtLimit to be highlighted, and expects no row for either the marker ctcno or the name. The method name should become NewAccountWithEmptyOrBadFieldOrTakenNameIsRefused to reflect the broader set of faults.